In the guild match result panel, the local vector that holds each character model's formation position is named `temp`. That name gives no hint that it is the model's slot position in the V lineup. The variable should get a descriptive name, and the placement behaviour must stay exactly as it is. The point is to make the layout code easier to read and maintain.

The code copies `lookAt` into a local called `temp`. A switch on the slot index `i` then moves it: slots 1 and 2 shift 2.5 in x to either side and -1 in z, and slots 3 and 4 shift 5 in x and -2 in z. Slot 0 is left at the centre. The result goes to `model.transform.position`. The comment already explains the V formation, but `temp` reads like a scratch value, so the reader has to trace it to the assignment to learn its purpose. I'll rename it `slotPos`, which says what it holds.

This is only a rename. No offsets, cases or the rotation assignment change. A helper that returns the offset per index would also work, but it is more churn than a naming cleanup needs. The variable is local to this block, so nothing outside it is affected. The same cleanup pass also gives vague names in other files clearer ones. A check should confirm each slot index still lands at the same world position, and slot 0 stays at `lookAt`.